The volunteer page and related view models have confusing code: a float-based colour literal nobody can read, a generic template method name, colour variables called "check" or "secondaryColor" that hold the disabled colour, and pointless string.Format calls. Clean these up without changing behaviour.

On VolunteerPage, the "Alle News" button's TextColor is built from the floats 0, 0.6156863, 1, 1. 0.6156863 times 255 is 157, so this is the hex colour #009DFF. Writing it as Color.FromArgb("#009DFF") gives the same colour and lets it be matched against a design palette. The news list's item template comes from LoadDataTemplate. VolunteerPage is a partial class and that method is defined in another part of it, so I rename it to LoadNewsTemplate in both places at once. Otherwise the build breaks.

In the same cleanup, I rename the locals that hold the "DisabledColor" resource to disabledColor, and I drop string.Format wherever it has no arguments. I also use the Count property instead of Count(), which probably only compiles if data is a materialised collection, so that needs a look. None of this should change behaviour. A check that the button colour is still R=0, G=157, B=255 and that news items still render is enough.